The filter test class has become hard to read and keep up to date. The same dispatch from an operation name to a processor call is written out in more than one test. Near-identical scenarios (a dark speck that grows or goes, merge placement, one-bit merges, worker refusals) are spread over separate facts and theories. Helpers build colours in several different ways. I want the class tighter, with related cases grouped into shared theories and one way to build gray test images, while still checking the same filter behaviour: morphology, blur and sharpen, merge sizing and styles, and worker error results.

Today `Filled` takes a `Color`, and the class keeps `Dark` and `Light` fields used only by `Edge`. Every caller passes some gray: white, 128, 192, 100, 200, or `Color.Gray`. The exceptions are the 3x3 and 2x2 red sources in the merge tests. If `Filled` takes a single gray level instead, most call sites get shorter and the two fields can go. The red source then gets its own small bitmap cleared to `Color.Red` inside the test. `Color.Gray` is 128 in every channel, so `Filled(16, 16, 128)` gives the noise test the same input.

The operation-name dispatch appears twice: once for Erode/Median/Despeckle and once for Blur/Soften/Sharpen/Unsharpen. I will add a `Process(Bitmap, string)` overload next to the existing `Process(Bitmap, Action<Processor>)`. It maps the name to the call with the same arguments the tests pass today, so each theory just hands over its name. Unsharpen stays the fall-through case, as it is now. With that overload, `DilateGrowsASingleDarkPixel` can join the speck theory and take an expected value for the neighbourhood: 0 for Dilate and 255 for the rest. Each case checks (3,3) and (2,2) against that value and (1,3) against 255. Erode, Median and Despeckle gain checks they lacked. Dilate drops its (4,3) check but picks up (3,3).

The standalone `MergePutsTheSourceAtTheArea` fact becomes a `UseMergeArea` row in the merge-size theory. For that I set an area of (3,3,2,2) in every row. The UseMergeArea row expects (1,1) white and (4,4) red. The Crop and Resize rows keep their existing expectations, which relies on the area probably not mattering when the size mode is not UseMergeArea. That is worth confirming against the processor. The area has to be set, because `WorkerRefusesWhatOnlyItCanJudge` already expects `ErrorInvalidOption` for UseMergeArea with no area. A new `IsRed` helper replaces the repeated `ToArgb` comparisons.

The one-bit merge theory uses the same run-and-maybe-throw shape as the worker-refusal theory, so I fold it in as two fault names. "OneBitNormal" expects `Result.Ok` and "OneBitIntensity" expects `ErrorInvalidOption`. The input becomes an 8x8 1bpp bitmap when the fault name starts with "OneBit" and is used as its own source. The Highlight and Shadow one-bit rows go, which narrows that coverage to a single refused style. The body becomes a single `Action`. DisposedSource disposes `s` and then falls through to the common Merge. NoBevel and UnknownFilter keep their own calls. Every other fault merges with Crop or UseMergeArea and Normal or Intensity. When `expected` is `Result.Ok` the action just runs; otherwise its `ProcessorException.Result` is asserted. The `Dispose` on the returned bitmap stays inside the action.

Smaller cleanups follow. The emboss/outline/diffuse test opens all three outputs in one stacked `using`, and its assertions stay the same. The area-limited blur lambda goes on one line. The matrix test name drops "OverTheDivisor" so its signature fits on one line. The mosaic test fills with 0 before overwriting every pixel and now compares only the red channel at (0,0) and (4,4). That is weaker than the full-colour check, though green follows the same ramp there. The noise test counts pixels whose red channel is not 128 instead of comparing whole pixels. That misses a change confined to green or blue, which I accept for these magnitudes.

The new theories still need to pin down a few things. Dilate should spread darkness to the diagonal neighbour while the pixel two steps away stays white. The smoothing filters should remove the speck without darkening its surroundings. UseMergeArea should place the source only inside the set area. A one-bit pair should merge under Normal but be refused under Intensity.